The grid column data types are named inconsistently across the application. The document import form uses one set of names for integer, three-decimal and currency columns, and other forms use different names for the same kinds of data. The grid type vocabulary is being reduced to one consistent set, so this form has to declare its columns with that set. Otherwise it no longer builds, and its exported template and imported rows could be typed differently from the other forms. The columns, titles, notes and formats of the template should stay exactly as they are.

Today the import form builds its `ListaColumnaGrilla` from `TipoDatoGrilla.Numerico_Entero`, `Numerico_3Dec` and `Numerico_Moneda`, alongside `Texto` and `Fecha`. The same enum is used elsewhere under other names. The sales invoicing form uses `Entero`, `Numerico` and `Moneda`. The vendor impacts report uses `Entero`, `Numerico` and `Decimal`. The purchases and sales report uses `NumericoEntero` and `Decimal`. So there are several spellings for what are really three ideas: a whole number, a decimal, and money. The enum is being reduced to `Numero`, `DecimalCondicionado` and `Moneda`, and every form that references a retired member has to follow, this one included.

The mapping I apply here follows what the other forms get. Every integer-like column moves to `Numero`: NumeroDoc, Tercero, CodigoVendedor, Bodega and CodigoPresentacion. Cantidad moves from `Numerico_3Dec` to `DecimalCondicionado`, which matches how Cantidad is typed in the invoicing and impacts forms. ValorTotal moves from `Numerico_Moneda` to `Moneda`, as the invoicing form uses for its value column. Texto and Fecha columns stay as they are. ErrorValidacion keeps `Texto` and `.VisibleExporta = False`, so it stays out of the exported template.

I considered keeping the old member names as aliases in the enum so that this file would not need touching. I rejected that because it preserves exactly the confusion being removed: a reader would still have to know that `Numerico_Entero` and `Entero` mean the same thing. Since every caller is being moved anyway, it is cleaner to update this form the same way rather than leave a compatibility layer.

The part I want to be careful about is Cantidad. The old name implies a fixed three decimals. `DecimalCondicionado` probably shows decimals only when the value needs them, but I still need to confirm how the grid and the Excel export render it. If quantities like 1.125 lost precision on export or on import, that would be a real regression. Tercero keeps its explicit `.FormatoDato = "N0"`, so its display should not depend on the type change. It is still worth checking that `Numero` does not push a thousands separator into the Excel cell in a way that breaks reading the NIT back. CodigoProducto keeps `.FormatoEnExcel = FormatoColumna.Texto`, so leading zeros in product codes are unaffected.

Beyond this file, I need a project-wide search for any remaining references to the retired members, so the build stays clean. That includes `Numerico_Entero`, `Numerico_3Dec`, `Numerico_Moneda`, `Entero`, `Numerico`, `Decimal` and `NumericoEntero`. Any code that switches on `TipoDatoGrilla` to format cells, validate input or map types into Excel also needs to handle the new members with the same behaviour the old ones had. The invoicing form also moves its ValorTotal `FormatoEnExcel` from `Numerico_2` to `_decimal`, so `FormatoColumna` is apparently being reworked too. This form does not set a numeric `FormatoEnExcel`, so it is not affected by that part.

A test should export the import template and check the result against today's output. The same column order, titles and notes should appear, and ErrorValidacion should still be absent. The test should then import a sample sheet with an integer NIT, a fractional Cantidad with three decimals, and a currency ValorTotal. It should assert that each value arrives unchanged and that the grid displays Cantidad and ValorTotal sensibly.